When the form is scrolled sideways and the user presses Page Down, Page Up, Down or Up, the vertical scroll works but the view also jumps back to the far left, losing the user's horizontal position. In addition, paging while focus sits inside an UltraTextEditor only works when a horizontal scrollbar is showing, even though paging scrolls vertically. It fails on forms that scroll only vertically and fires when no vertical scrolling is possible. Keyboard scrolling should move only vertically, keep the current horizontal offset, and depend on the vertical scrollbar being present.

Every keyboard scroll handler here rebuilds AutoScrollPosition from the current value. The Y part is negated, because the getter reports the offset as a negative number while the setter expects a positive one. The X part is passed through unnegated. When the form is scrolled right, X comes back negative, the setter gets a negative horizontal target, and that probably clamps to zero. So every Page Down, Page Up, Down or Up snaps the view back to the left edge. The fix is to negate X the same way Y is negated, in all six assignments: the two Page Down/Page Up branches in the key-down path and the four branches in the command-key path. Then the horizontal position goes back into the setter unchanged.

The second problem is in the key-down branch for an ActiveControl whose parent type name ends with "UltraTextEditor". It is guarded by GetScrollState(2). In ScrollableControl that bit is, as far as I recall, the horizontal-scrollbar-visible flag. The vertical one is 4, and that is what this guard should test, since the branch only changes Y. I am switching it to GetScrollState(4) rather than checking both bits, because horizontal visibility has nothing to do with whether paging makes sense. I use the plain value to match the existing call style. The named constants are protected on ScrollableControl and would also work, but I'd rather keep the change small.

I am leaving the Left/Right handling in the command-key path alone for now, but it deserves a look for the same sign mistake on Y. For tests, scroll a form that has both scrollbars to a non-zero horizontal offset, then press each of the four keys. The horizontal offset should stay put and the vertical one should move by 50 or 5. Also check that paging inside an UltraTextEditor works on a form with only a vertical scrollbar.